Opening the mechanical speed sensor thumbnail page fails when its stored details are missing (null) instead of drawing just the header box. Missing or empty details should give the same header-only thumbnail, as the comment in that code already says.

Right now the code passes thumbnailDetails straight to JsonConvert.DeserializeObject<MechanicalSpeedSensorDetails>. The comment above it says empty or null details become null and that only the header box is drawn in that case. That holds for an empty string. For a null string, though, Json.NET probably throws an argument exception rather than returning null. So the null case never reaches the header-only path the comment describes.

I am adding a string.IsNullOrEmpty check before the call. When it is true, mechanicalSpeedSensorDetails is set to null directly, and that value flows into the existing null handling further down. I prefer this to wrapping the call in a try/catch, because a catch would also hide malformed JSON, which should still surface. Whitespace-only input keeps going to the deserializer as it does today. Nothing else has to change, since the rest of the code already handles a null details object. A test should render the thumbnail with null, with an empty string and with valid JSON, and check that the first two produce only the header box without an exception.